After closing the signing dialog in Акти наданих послуг and then signing in Акти звірки, pressing Підписати also signs the act selected in the first register. Підписати should sign only the act of the register that opened the dialog.

The two act registers share one signing dialog. When a controller closes it, through HandlerCloseBtn, after deleting the client signature, or after a successful CFD_SaveSigned, it only calls _View.Hide() and keeps the reference. The controller is probably still subscribed to the dialog's button events. So when the reconciliation register later shows the same dialog, its Підписати reaches the provided-acts controller too, and that controller signs its own stale act as well. The fix is to let go of the dialog whenever a controller closes it. I move the hiding into a single CloseDialog helper that hides the view and sets _View to null. I call it from all three close paths, so none of them can be missed later. The code that shows the dialog probably already builds or binds _View when it is null. I still need to check that it re-wires the handlers and that no handler runs on a null _View after closing.

The test opens the dialog from Акти наданих послуг, clicks Закрити, then signs from Акти звірки. It must find CFD_GetForSign called once, with only the reconciliation act's id. That test needs the KeyFile and Descendants helpers in ConsignmentRegisterTests to become internal.